The controller icon preview breaks when an icon's binding has no mapped button: it dereferences a missing button and throws, so the preview stops updating. Unbound slots should just show a blank label and no key sprite, and the rest of the icons should still render normally.

In the loop over `icons`, `isButton` is used right away. Its `keyCode` is compared against Return, Backspace, RightAlt, LeftAlt and the other keys that have their own sprites, and anything else gets the generic key sprite with the key name drawn as text. Later, when the entry is not an axis, the final else reads `isButton.elementIdentifierName` to fetch the sprite through `CalberixBackend.Instance.GetSpriteFromName`. When no button is mapped for an icon, `isButton` is null, and both places throw a NullReferenceException. That exception probably stops the rest of the loop.

I'll guard both places rather than skip the iteration with an early continue, so the per-icon code after these branches still runs. In the key-name branch, a null button clears the text with `SetText(string.Empty)`, so old text doesn't linger. In the sprite branch, the final else gets a null check, which leaves `iconSprite` at whatever it was set to earlier, probably null. A test should feed an icon with no mapping and check that nothing throws, the text is empty, and the following icons still show their sprites.